Tests that build the SQL Server selection dialog get it back while the server scan its Load handler starts is still running. That scan's updates land partway through later steps, such as the connection test. The helper should return a dialog whose scan has settled.

The helper builds `SelectSqlserverDialog`, wires `sqlserverlist_Load` and calls `Show`, then returns at once. Load runs the server scan on its own thread. That thread probably hands its UI steps back to the dialog through Invoke, and those steps only run when the message loop is pumped. So the first time a test pumps messages, for example while it waits on `Button4` and `Label_server_info`, leftover scan steps can run and change the controls the test is reading.

I could wait on the scan thread directly, but it isn't exposed. `PictureBox1` is probably the busy indicator the scan shows and hides, so I poll its `Visible`. While it is visible I call `Application.DoEvents` and sleep 20 ms, so the invoked steps can finish instead of blocking. The wait is capped at 30 seconds, after which the helper returns anyway, so a stuck scan makes a test fail rather than hang. If the indicator is already hidden, the loop is skipped. The connection test should pin down that the label reports success for the right password and failure for a wrong one.